Strip the prose summary comments from the shop-screen rules class, so that the class itself, GetDestTimeString and VerifyNickName carry no descriptive comment blocks. Keep the remaining XML doc where it is. Nothing the methods do should change.

Today the partial GameRule class has summary blocks on the class itself, on GetDestTimeString and on VerifyNickName. They restate in prose what the code already says. GetDestTimeString clamps seconds at zero, builds a TimeSpan and formats it through StringTableManager. VerifyNickName rejects blank names and names over MaxNickNameLength. The wanted state is these members without those paraphrasing comments. The summary on MaxNickNameLength stays, and so does all executable code. I am not touching the time formatting or the nickname checks.

Deleting only the comment blocks is the narrowest edit. Rewording them would keep the same duplication. Since only comments go, behaviour cannot shift and no new test is needed. A build should confirm that the file still compiles and that no doc-generation or analyser warning now fails the build for the undocumented public methods. That project setting still needs a look. Other parts of the partial GameRule class elsewhere in the project may deserve the same treatment, but I treat them separately.